Making a disc image shows a "No Disc in Source." warning every time, even when the process starts fine. The burner also isn't told the chosen source drive, image file and options before making starts. It should warn only on a real failure and use the user's choices.

Right now, the routine that starts the image run writes the SDK message for ErrCode in both branches. Then, after the If block, it calls ShowMessageToUser("No Disc in Source. ", MessageBoxIcon.Warning) with no condition. So a successful start still pops up a warning. The fix is to move that call into the ErrCode > 0 branch. The Else branch then only writes gAux.ErrorCodeToMessage(ErrCode) to the report. I'm not rewording the message here; this is only about when it appears.

The second problem is in the button handler. After the early-exit check that sets ControlsEnabledState = True and leaves, the code goes straight to starting the timer and StartMaking. The burner never gets the source drive, image path or options. I'll call Me.SetImageProperties() at that point, after validation and before the timer starts. That way nothing is configured on the exit path, and the timing still starts before StartMaking. I still need to check that SetImageProperties covers all three settings. A test should confirm that a clean start shows no warning, a failing start shows one, and the chosen drive and image reach the burner.